The view-cube presenter's face-to-orientation switch still uses the old face and orientation names (Up, Down, Rear). The cube face and camera orientation enums now use Top, Bottom and Back, so this code no longer builds. It should build again and snap the camera exactly as before.

The switch maps the clicked `hitFace` to a `CameraOrientation`. With `invertOrientation` set, a face maps to the view of its own side. Without it, the face maps to the opposite view. The arms still name `CubeFace.Up`, `CubeFace.Down` and `CameraOrientation.Rear`. Those members were probably renamed to Top, Bottom and Back, so the old names no longer resolve. I only rename the members and keep every pairing as it is: Top and Bottom, Front and Back, and Right and Left are unchanged. The `ArgumentOutOfRangeException` default stays for any other value.

I will not add a mapping table or change the invert logic. That is not the problem here, and the comment above the switch still describes what it does. I should search the project for other uses of `Up`, `Down` and `Rear` on these enums, including serialized values and UI bindings. A test should check all six faces in both invert states. For example, Top with invert set gives the Top view, and Front with invert cleared gives the Back view.